Two conditions in the Mercado Libre webhook code are hard to read. The shipment check compares the response status as text against "OK", and the pack-id check has redundant parentheses. Both should read clearly, with the status checked against the real status value, and behaviour must not change.

The shipment request is sent with ExecuteGetAsync. The code then turns response.StatusCode into a string and compares it to "OK". When they differ, it adds "custom" to listEnvio. For a 200 the enum name is "OK", so this works today. But the compiler cannot check a string literal, and anyone reading it has to remember how the enum prints. Comparing against HttpStatusCode.OK gives the same result with a typed value. The file needs System.Net imported for that name, and I still need to check that it is there. I am not switching to something like IsSuccessful. That would accept other 2xx codes and skip the "custom" fallback, which changes behaviour. A failed request with no status, or any non-200 code, still takes the fallback in both forms.

The pack condition, packId.ToString() compared with datos.GetPackId, just has an extra pair of parentheses. Removing them changes nothing. A test should mock a 200 shipment response and assert that "custom" is not added. It should also mock a non-200 response, such as 404, and a failed request, and assert that "custom" is added in both.